The shared library this service is built on now uses the root namespace Elvivex.LIB instead of Videoinsight.LIB, so the cache manager no longer compiles. Every reference to camera groups, facility map groups, server groups, resource groups and the permissions dataset still points at the old namespace. The cache manager needs to build against the library as it now stands. Caching and permission lookups must behave exactly as they do today, and the public group collections must expose the library's current types so that the rest of the service can keep using them.

Today CacheManager imports Videoinsight.LIB and Videoinsight.LIB.SQLDB. It also spells out Videoinsight.LIB in full wherever it touches library types. That covers the three shared ConcurrentDictionary fields for camera, map and server groups and the read-only properties that return them. It also covers the refresh routines that clear each dictionary and refill it from CameraGroup.LoadAllCameraGroups, FacilityMapGroup.LoadAllFacilityMapGroups and ServerGroup.LoadAllServerGroups, the resource group load through CameraGroup.LoadAllResourceGroups, and the permissions query that fills _DataSet through SQLDB.VIExecuteDateset. Once the library's root namespace is Elvivex.LIB, none of these names resolve, and the class fails to build.

The cause is only the namespace. The types, the static loaders and VIExecuteDateset keep the same names and signatures under the new root, judging by how the controllers and the permission classes use other library types after the same rename. So the fix is to swap the root segment in both Imports statements and in every fully qualified reference, and leave the logic alone. That includes the write-lock handling around _ResoureGroupLock, the clear-then-reload order and the table-naming check after the permissions query.

I could add an Imports alias so the old Videoinsight name keeps pointing at the new namespace. That would touch fewer lines, but it would keep a name the library no longer uses. Anyone searching for the real namespace would also get confused. I could instead drop the full qualification and rely on the imports. But the file also imports the InsightAPIServiceServiceReference proxy namespace, which probably generates its own CameraGroup, ServerGroup and similar types. The explicit Elvivex.LIB prefix is what keeps those apart, so I keep the qualified form and change only its root.

One edge case is the public properties CameraGroups, MapGroups and ServerGroups. Their declared types change from the Videoinsight.LIB group types to the Elvivex.LIB ones. Any caller that stores these dictionaries in a variable typed against the old namespace also has to be updated, or it will fail to compile. Because these are the library's types rather than proxy types, I don't expect the change to affect anything this class serializes. Still, whether any DataContract namespace depends on the old CLR namespace needs a look. The permission record classes carry DataContract attributes, and their wire names should not change silently.

Other parts of the service need the same treatment. The controllers that build ServerEventItem and CommonCMDHeader values and call VI.SetRequestHeaderObj and VI.SendRemoteRequest are being moved over. So is the permissions file, which also picks up Elvivex.LIB.VI for GetUniqueLongID. Any remaining file that still names Videoinsight.LIB will break the build the same way, so I'll search the whole project for the old name and not trust a partial list. The project's reference to the renamed library assembly probably needs to be checked too.

For verification, the main check is that the project builds with no remaining reference to Videoinsight. Beyond that, a test should confirm that each refresh still fills its dictionary keyed by CameraGroupID, FacilityMapGroupID and ServerGroupID. It should confirm that the properties return those same dictionary instances, and that after the permissions query the dataset still carries the named tables the lookups rely on, such as Users. A test that compares results against a known database before and after the rename would confirm that nothing beyond the names has shifted.